The menu tests do not check two things. After choosing help page "2/3", the page actually shown should not still offer a "2/3" button. And once Main or Again has stopped a table blinking, the next entry into the casino high-score table should make it blink again. I want both covered so regressions are caught.

The help-page test clicks "2/3" and only asserts that `help.bghelp2` became `help.bghelpdefault`. That checks the state but not what is on screen. I'll let the host advance briefly with `host.Wait(0.02f)`, which is probably enough for one frame to render. Then I'll assert that the output of `host.Run("show")` has no `button "2/3"` entry, because the page being displayed should not offer a button for itself. The rest of the sequence, clicking 3/3 and then 1/3, stays as it is.

For the casino table I'm adding a separate fact. It starts at the menu, gets the `highcasino` instance and sets `scoreblink` to false. That mimics what Main or Again leaves behind, without driving the whole game flow to get there. It then calls `transition.tohscasino()` and asserts that `scoreblink` is true again. Setting the flag directly keeps the test narrow, so it fails only if the entry path stops re-enabling the blink. No production code needs to change for these tests.